In a raid battle, friends who join show up as icons with their names. If a raid update arrives while their avatars are still downloading, the same friends can get a second icon, and their avatars are fetched again. This is easy to hit when several friends join at once, because avatars load one at a time with a pause between them. Each joined friend should appear exactly once, and each avatar should be downloaded only once. This should hold even when the player attacks or the poll fires mid-load.

Today CreateFriendIcons runs as a coroutine. It downloads each friend's avatar in turn, waits 0.25 s between friends, and creates an icon only when a download succeeds. The update path diffs the joined friends against existing icons by name and starts a new coroutine for any unmatched ones. Its own comment admits the flaw. A second update that arrives before the first coroutine finishes still sees those friends as unmatched, because their icons do not exist yet, so it starts another coroutine for them and they end up with duplicates.

I plan to make the coroutine clear _isTextureDLFinish when it starts and set it again when it ends, so IsTextureDLFinish is false for the whole run. The update path needs to drop updates while that is false. I still need to check that the guard there really tests this flag. Dropping an update costs nothing, because the next poll diffs by name again and picks up anyone still missing. That also keeps the existing retry for a failed download. I prefer this to stopping and restarting the coroutine, which would throw away a download in progress, and to tracking a set of pending friends, which adds state. I'll reword the comment to say duplicates can no longer happen.

The current test waits until the first friend's icon is fully loaded before attacking, so it never exercises the race. I'll add two more friends with damage 30 and 20. The test should send the attack as soon as the first avatar request appears, while the rest are still queued. Once the gauges settle, it should assert that each name appears exactly once with Assert.Single, and that each avatar URL was requested exactly once. The final damage values also become 42, 40, 30, 20.